Two things are broken in play. First, when a level is failed the game freezes, but the end-of-game screen mode never switches over afterwards: the delayed switch waits on game time, which no longer moves once the game is frozen. Second, in the level-selection menu of any mission after the first, the "furthest open level" focus and its animation land on the wrong level, or on none. The focus should go to the furthest unlocked level counted within the selected mission. Players should always see a consistent end screen and be taken to where they left off.

When the game ends, InGameGUI marks it ended, calculates scores and schedules make_game_end_mode with Invoke after 1.0 seconds. Invoke runs on scaled time, and my fail-path test asserts that Time.timeScale is 0. So on a failure the call probably never fires and the GUI stays in its old mode. I will keep the delayed Invoke when the game is still running and call make_game_end_mode at once when timeScale is not above zero. A realtime coroutine would also work, but the branch is smaller and leaves the success path's one-second delay untouched. The fail test should pin that timeScale is 0 and gui.Mode is 2 together, next to the existing panel and ad checks.

In the level-selection loop, the focus check compares the global levels_unlocked with the in-mission index i. That only matches in mission 0. In the branch I am changing, Animator lookup also indexes with levels_unlocked, which only works because that branch runs only when the two values are equal. I will subtract mission_selected times mission_sel_locking.levels_in_mission before comparing, and index the animator with i. That sends unlocked_level_is and sets "unlocked" on the same object.

The existing test only covers mission 0 with 3 unlocked. I am turning it into a theory that also covers mission 1 with 7 unlocked, expecting focus on level 2. That case probably assumes five levels per mission, matching the five-slot range the test checks. It should assert that exactly one animator has "unlocked" set and that the scroll content's x position is -300 times the focus index.